When a name appears in more than one nickname group, the lookup only returns the nicknames from the last group that was read, and the others are silently dropped. A name that belongs to several groups should match the nicknames from all of them, so that record linking does not miss valid matches.

Right now the loop over each group's Names assigns `_nameGroups[name] = nameGroup`. Every later group overwrites the earlier one for any name they share. For example, a name listed under two different sets of nicknames ends up tied only to whichever group came last. The existing comment already admits this limitation.

I'll keep the dictionary mapping a name to a single NameGroup. I don't want to change it to a list of groups, because callers probably expect one group per name, though I should still check that. When a name already has a different group, I'll build a new NameGroup. Its Names will be the existing names plus the new group's names, skipping any duplicates compared with OrdinalIgnoreCase.

One catch: merging creates a new object, so the other names in the original groups are not updated. Only the name found in both groups gets the combined set. That may be acceptable, but I need to confirm it. The `existing != nameGroup` check stops a group from merging with itself when it lists a name twice. Tests should cover a name shared by two groups returning both groups' nicknames, and that matching is case-insensitive with no duplicates.